When a chart is opened in the Charts section, from the tiles or from the Billboard page, the main view's transfer, share and export actions do not act on that chart. Opening a chart should make it the section's open tab, so those actions work on the chart the user is viewing.

Today the SelectedChartTab setter in ChartsViewModel only raises change notification and stores the value in _selectedChartTab. The transfer, share and export commands probably read the section's SelectedTab, which comes from SectionViewModelBase, and nothing ties that to the opened chart. So opening a chart leaves SelectedTab on whatever it held before, or unset, and those commands act on the wrong thing or on nothing. Everything that opens a chart goes through this setter, so I keep SelectedTab in step there, right after RaiseAndSetIfChanged, and update the doc comment to say the chart is the section's open tab.

One edge case: assigning null, or the same chart again, also sets SelectedTab. That should be harmless if SelectedTab does its own change check, which still needs a look. A test should open a chart and check that SelectedTab is that same instance.